The worker loop in the event queue handles a Pause in two places: once when the Pause handle is signalled and again when processing itself returns a Pause. The two paths can drift apart. Pause handling should live in one place, with the same behaviour as today.

Right now the switch on the wait result has its own Pause case. It calls WaitForUnpauseOrTerminate and, on Unpause, calls Process. After the switch there is already a while loop that runs while result is Pause and also calls WaitForUnpauseOrTerminate. A Pause returned by Process ends up in that loop, but a signalled Pause is handled inline by the switch case. The two copies do nearly the same job, and any fix made to one can be missed in the other.

The simplest change is to drop the Pause case. A signalled Pause then passes through the switch untouched and reaches the shared while loop. I need to confirm that the loop body still calls Process after an Unpause, so a signalled Pause still processes the queue once it resumes. A Terminate should still skip processing. The comment about a Process signal staying set while paused moves to the loop, since that is now where both kinds of Pause are handled. A test should signal Pause, queue events, then Unpause, and check that the events are processed exactly once. A second test should check that Terminate while paused exits without processing, and a third that a Pause returned from Process waits in the same way.